The auto-insert tags feature in the translation editor is still gated behind the TRANSLATION_MEMORY conditional, so a normal build leaves it out. Translators have no way to insert the source segment's tags into the target automatically, even though the pieces it was waiting on are now available. The auto-insert tags action should be built and registered with the editor's actions like the other editor commands. The header comment that lists features still waiting on TRANSLATION_MEMORY should also be brought up to date, so the notes match what actually ships.

Right now the using directive for Garletor.TranslationStudio.Editor.TranslationEditor.Actions.AutoInsertTags sits inside an #if TRANSLATION_MEMORY block. So does the call that appends AutoInsertTagsAction to the IAction collection, between the TERMINOLOGY-guarded LaunchTermRecognitionWindowAction and GotoNextCommentAction. Unless that symbol is defined, the action never reaches the container and so never reaches the editor. The header comment explains why: auto-insert tags waited on the document's InsertTagRepairedTarget and on tag members that the csproj names, while the file-based memory's alignment lives elsewhere.

Those dependencies are now in the build, so the gate can go. I prefer removing both #if/#endif pairs to defining TRANSLATION_MEMORY project-wide. That symbol probably guards other code that is still incomplete, and turning it on would pull that code in too. Taking out the guards around this one feature keeps the change narrow. Once the guards are gone, the TRANSLATION_MEMORY sentence in the waiting-features comment no longer describes anything in this file, so I drop it and start the paragraph at AUTOSUGGEST. Nothing else in that comment changes. AnyAutoSuggest and TranslationProviderCascadeFactory still wait with the TM folder, and that stays documented under AUTOSUGGEST.

The using and the registration have to become unconditional together. If I unguard only the registration, the build breaks when the symbol is undefined. If I unguard only the using, it is harmless but pointless. I also need to confirm that the project now includes the AutoInsertTags folder and the document members the action relies on. That probably involves other files changing at the same time, and it still needs a look. The registration order stays the same, so any toolbar or shortcut ordering that depends on collection order should not move.

A test should resolve the IAction collection from the container without TRANSLATION_MEMORY defined and check that an AutoInsertTagsAction is present, and present only once. A second check should run the action on a segment with source tags and confirm they are placed into the target.